When several objectives are optimized, a target objective value stops the run at once, because the target is checked as if minimizing while the value is a hypervolume that grows. Also, if the first evaluation stays the best, the reported result lacks its parameters and objectives. Both should work correctly.

UpdatedBestValue records only the objective value on the very first call and returns early, so _bestParams and _bestObjectives stay unset. If nothing later beats that first value, the result reports a best value with no parameters or objectives behind it. The fix is to store the parameters and objectives there too. The header comment still says the value is negated when maximizing, yet EndLoop's own comment says best values keep the model's sign, so I am correcting the header to match.

In EndLoop, the target check compares with >= only when BolMaximize is set. With several objectives the tracked value is probably a hypervolume, which grows, so <= against a target makes the first evaluation (hypervolume 0) meet any positive target. I am treating IsMultiObjective like maximizing and reading it through OptLoop._component.GhInOut, rather than flipping BolMaximize, which means something else. Because EndLoop now reaches the component, the existing target test has to set OptLoop._component first. New tests should check that a first-best evaluation keeps its parameters and objectives, and that a multi-objective run with a large target is not stopped by its first evaluation.